The help prompt is supposed to appear only after a full waiting interval passes with no new letter on the panel. Once the first interval of the game has elapsed, it fires again right away after every reset. It should wait a fresh interval each time.

In Update, the test is `Time.time - lancamentoAjuda > tempoAux`. Wait sets tempoAux to 0 when the panel closes, so the test reduces to "has the game run longer than lancamentoAjuda seconds". That is true once the first interval has gone by and stays true. From then on, help is raised on the next frames after each Wait instead of after a new delay. tempoAux is meant to mark when the interval began, so Wait should store Time.time there. The same comparison then reads "lancamentoAjuda seconds since the last reset".

I could reset to 0 and count up with deltaTime, but that means rewriting Update as well. Storing a timestamp keeps the existing comparison and the Time.time clock it already uses. The comment in Update that says Wait sets tempoAux to 0 has to change to match. The equivalence check elsewhere probably reads LETRA_PAINEL, which Wait still sets, so that needs a look too. A test should call Wait at some time t and confirm help stays off until just after t plus lancamentoAjuda, and that this holds well after game start.